The bytes-to-readable-text value converter puts the wrong unit on its output. A gigabyte-sized value comes out labelled as bytes, and small values come out with the gigabyte suffix. Sizes shown in the UI should carry the unit that matches their magnitude.

The converter casts the value to UInt64 and builds an `orders` array of unit labels. It then computes `max` as `scale` raised to `orders.Length - 1`. The comment says the loop starts at the largest unit, 1024^3 for GB, so index 0 of `orders` is paired with the largest divisor. The array, though, is ordered from smallest to largest: TBytes, TKByte, TMByte, TGByte. Every label is therefore mirrored against its magnitude. A value at or above 1 GiB is printed with the bytes label, and plain bytes get the GB label.

The least invasive fix is to reverse the array so it runs TGByte, TMByte, TKByte, TBytes. The descending-divisor logic, which the comment already documents, stays untouched. I could instead flip the loop to ascend, but that would touch more code for the same effect. The array length stays at four, so `max` keeps its value.

Tests should check four cases: a value of exactly 1024^3 shows the GB label, 1024 shows KB, a small value such as 5 shows the bytes label, and 0 does not crash. The loop body itself still needs a read to confirm it steps `max` down by `scale` in step with the index.